FormVIFinanciamientoE opens without doing its setup. Its Load routine never runs, so the VELTEVIK_ globals the caller set are never read and the fields are never initialised or filled. Opening the form should run that setup again, so it shows the intended record and action.

FormVIFinanciamientoE_Load has the right signature for a Load handler, but nothing connects it to the event. Nothing runs it when the form shows. As a result, MOD_AccionActual, TxtIdAdmin.Text and XIdTipodesde never take the values from VELTEVIK_AccionActual, VELTEVIK_LlaveActual8 and VELTEVIK_LlaveActual2. Inicia_campos and Llena_Campos also never run. The same handlers are unwired in other forms, such as FormUtilPresupuesto, FormInfBodega and FormERemFicha, and their Load, FormClosing and Activated handlers are getting the same fix.

One way to fix this is to add AddHandler calls in a constructor or in the designer file. I prefer putting Handles MyBase.Load on the method itself. It matches the style the other forms are moving to, and it keeps the wiring next to the code. I should check that the designer file does not already add a handler for Load, because wiring it twice would run Load twice. I also need to see whether this form has its own FormClosing or Activated handler that is still unwired. A test should open the form after setting the VELTEVIK_ globals. It should then confirm that TxtIdAdmin shows VELTEVIK_LlaveActual8 and that the loaded record replaces the default values from Inicia_campos.